The charting JavaScript bridge models still sit under the old CyleNia.BridaNo namespace and import assemblies such as CyleNia.EldeLioData, CSAPI and DalneVia. The rest of the application is moving to CyleNia.TIProGUI and CyleNia.ZenbeLio. Until these files follow, they won't line up with their callers, and the build depends on references that are going away. Move them over, keeping each model's behaviour the same.

This order-line model file sits in CyleNia.BridaNo.Charting.JavaScriptBridge.Models. It pulls in the EldeLioData, EldeLioData.Events and MessageCenter execution namespaces, several BridaNo OrderEntry and TickerTrak namespaces, and CSAPI. It also uses static imports of BrokerageOrderEntry2JS and OpenOrdersManager. The sibling models, the mapper, the support/resistance collector and the Charts window are all moving to the TIProGUI namespace with ZenbeLio as the data library. If this file stays where it is, it ends up in a different namespace from its peers.

I'll change the namespace to CyleNia.TIProGUI.Charting.JavaScriptBridge.Models and replace the EldeLioData imports with a single CyleNia.ZenbeLio. I'll keep the two static imports and the Enums import, pointed at their TIProGUI paths. The OrderEntry, TickerTrak, Events, MessageCenter and CSAPI imports I'll drop rather than remap. That only works if the types this class uses now come from ZenbeLio or the retained imports, so I still need to check it compiles. If anything fails to resolve, I'll add back the specific namespace it needs. Nothing in the class body should change, so the test is that the build succeeds and the serialized order-line output the chart receives is unchanged.